Combobox item lists across the business modules build their display labels through the message manager's older lookup entry point. The message manager's lookup is moving to a new name. These lists, including the building stage list, need to keep showing the same localized labels in the same order.

Today this method builds a fixed list of ItemCombobox entries for CONTRACT, DESIGN, CONSTRUCTION and WIRING, in the order written, as the comment says. Each label comes from ftsmain.MsgManager.GetMessage with the key "Photu" plus the code. Sibling lists in HR, PR, ASM, Transport and Prints follow the same pattern. The message manager's lookup is being renamed to Localize, so every caller has to move with it. Otherwise these files stop compiling, or they keep relying on an entry point that is going away.

I keep it to a plain rename at each call site. The keys, the codes, the item order and the list shape all stay exactly as they are, so the screens see no change in behaviour. A shared helper for building these lists is tempting, but it would widen the change for no gain. I still need to search the whole solution for any remaining GetMessage callers. A test should check that this list still returns the four items in the same order, with the same localized texts as before.